Mica state is tracked with one global flag today. As a result, turning Mica off on a window that never had it applied still runs the undo steps, and undoing Mica on one window can be skipped or misapplied when several windows exist. Mica removal should act only on windows where it was really applied.

Right now `Acceso` is a single static flag. It is set to true only after every step of applying Mica succeeds, and `SpegniMica` returns early when the flag is false. Otherwise it clears the flag and runs the DWM undo calls on whatever window it gets. Because the flag is global, once any window has Mica, `SpegniMica` treats every window as having it and undoes Mica on windows that never received it. After one window is undone, the flag is false, so a second window that really has Mica is never reverted.

I'll track, per window, whether Mica was applied, using a `ConditionalWeakTable<Window, object>`. A weak table doesn't keep closed windows alive, which a plain `HashSet<Window>` would. On success I add the window, removing any existing entry first because `Add` throws on duplicates, so applying twice still works. `SpegniMica` checks the table and clears the entry before the DWM calls, which keeps the existing comment's promise that a failure partway still leaves the window marked off. I keep `Acceso` as is because it is public and `SpegniPerTest` uses it. Its meaning across several windows may still need a look. Tests should cover these cases: undo on a window that never had Mica does nothing, two windows revert independently, and applying twice does not throw.